When building the new file names fails, for example because a photo's date is "0000:00:00 00:00:00" and date change is on, the file list window does not say so and the user can still try to rename. It should show that making the new names failed and block renaming and updating. Files dropped on the window while it is still busy should also be ignored.

In the completion handler of `_bgwSetNewName` there are only two paths: cancelled, or the normal path that hides progress. A failed name pass carries `e.Error`, but it probably falls into the normal path as if the names were made. I'll add an `e.Error` branch between the two. It logs the error through `Debugger.Add`, hides progress, sets the status to "新しいファイル名の作成に失敗しました", re-enables `ts` so the user can add files or open folders again, and disables `btnStart` and `btnUpdate`, because nothing can be renamed from this list.

`FrmFileList_DragDrop` accepts drops at any time, even while `ts` is disabled during a load or name pass, although the toolbar buttons refuse that work. Returning early when `!this.ts.Enabled` makes a drop behave the same as those buttons. In the load completion's cancelled branch, `Dispose` may already have released an idle `_bgwSetNewName`, so I'll add a null check before disposing it there. A test should check that a valid JPEG ends with `btnStart` enabled. For the zero-date file with `DateChangeEnable` on, it should check that `btnStart` is disabled and the status shows the failure text.